The action-details lookup and the other request/action service objects reach the database runtime by first casting the current web session to PBSessionBase and then taking rtthis from it. That ties every embedded SELECT, and the final disconnect, to one concrete session class. If the current session is not that class, the cast fails before any query runs, and the caller gets an error instead of the action, officer, priority, division, department, outcome, status and audit details. The wanted outcome is the same queries and results, reached through the session as it is declared, in every file that uses this pattern.

Today the method that builds lstr_action_details runs a series of PBSQL.Select calls. The first reads the main row from sr_assigned_to by action_id. Lookups against sr_responsible, sr_priority_codes, sr_div_codes, sr_dep_codes, view_sr_actn_comp, view_sr_actn_reqd and sr_status_types follow, then two counts against sr_event_det and pb_audit. At the end it calls PBSQL.Stop unless Pos finds "database" in s_invalidvalue. Every one of these calls gets its first argument the same way: PBSession.CurrentSession is cast to PBSessionBase, and rtthis is read from the result.

That cast is the weak point. It is a hard downcast, so if the object behind CurrentSession is not a PBSessionBase, it throws before the statement is even built. The whole method then fails, rather than a single lookup falling back to its default. Probably CurrentSession's declared type already exposes rtthis, which would make the cast pure coupling to one implementation. I still need to confirm that member on the declared type before relying on it. If it is there, reading rtthis straight from PBSession.CurrentSession gives the same runtime handle whenever the old cast would have succeeded, and avoids the failure when it would not.

The code suggests two other options. One is to keep the cast but switch to an "as" conversion with a null check; that only turns an exception into a different failure path and still hard-codes the class. The other is a small helper that returns the handle. But every call site already has the same inline shape, so a helper adds indirection with no gain. I prefer the minimal edit: drop the cast and leave each argument list untouched. That matters here because the bind arrays, the DBOutputVarInfo arrays and the PBDataType arrays must stay in select-list order, and results are copied back by position into action_row, officer_row and the other row arrays.

Behaviour otherwise has to stay exactly as it is. The officer lookup still runs even when the officer code is empty. Each optional lookup is still guarded by its IsNull-or-empty check, and the department lookup still needs both dep and div codes. Each result is still applied only when sqlca.SQLCode equals zero. A failed count still leaves its slot at its starting value before the two counts are added. The disconnect rule is unchanged: Stop is called only when i_temp01, the result of Pos, is zero. Passing the same sqlca from c__traveller.GetCurrentApplication() is also unchanged.

The same pattern appears elsewhere, and it has to go everywhere at once or the failure simply moves. That covers the other part of c__ws_elrilin_action, where the responsible_code lookup by upper(user_id) uses the fully qualified Sybase.PowerBuilder.Web.PBSession, and c__u_rs_nvo_act_process and c__u_rs_nvo_req_process with their sr_parameters, sr_service_area, sr_req_manual_act, sr_requests and sr_status_types selects. A project-wide search for the cast should turn up any remaining call sites. After that, the build should confirm that nothing else depends on the PBSessionBase type here.

A test should call the action-details entry point with a known action_id and check that every field comes back as before: officer name, priority, division and department names, outcome, reason, status and audit_count. It should also cover empty or null codes so the skipped lookups keep their defaults. It should check that Stop still runs only when s_invalidvalue does not contain "database". If the test host can supply a session that is not derived from PBSessionBase, running the same checks under it would confirm that the cast was the only obstacle.